The GUI scaling helpers in Util are hard to read. In ResizeGUI, the local variable names do not match what they hold, so the position and size values look swapped even though the result is correct. The width and height helpers are needlessly wordy, and the auto-scaling method's parameter names are misspelled. Please tidy these up without changing any scaling results, so later edits don't introduce real bugs.

In ResizeGUI, rx is computed from w, ry from h, rw from x and rh from y, and the method returns new Rect(rw, rh, rx, ry). The two swaps cancel out, so the Rect still gets the scaled x, y, width and height in the right order. That matches the documented example, where (100, 50, 200, 30) becomes (200, 100, 400, 60) on a 1600x1200 screen. The output is correct, but anyone reading it would think position and size are mixed up, and a careless "fix" of either half alone would break it. I'll give each local the name of the value it holds and pass them in the obvious order. ResizeGUIWidth and ResizeGUIHeight go through two temporaries for a single expression. I'll collapse each into one return and keep the same evaluation: divide by 800 or 600 first, then multiply by the screen dimension.

In GUISizeToScreenSizeAuto I'll fix the misspelled parameter names opimitedWidth and optimitedHeight. The casts on the divisors can go, because dividing a float by an int already promotes the int. The doc's rule that both arguments must be nonzero still holds. Renaming the parameters only matters to callers that pass them by name, so those call sites still need a look. A test should pin down the documented ResizeGUI example, and show that the width and height helpers return the same values as before for a few screen sizes.